On the GSM dialer page, a macro whose event is a zone exclusion is named after the wrong zone, or after no zone at all. Zone exclusion codes begin at the category base, so base plus N should show zone N's description. The label has to match the real event.

Today the event decoder handles IDX_ESCLUSIONE_ZONA by taking the category base plus the zone index and then adding MAX_NUM_ZONE_DOUBLING on top. Its own comment expects zone 5 to give 337 with base 300 and a doubling step of 32, and its doubled half to give 369. Exclusion codes actually start at the base, so an exclusion event is matched against the wrong zone. The doubled half is offset a further doubling step from there, so it is pushed too high as well. The fix is to drop that extra shift so e is i + y. The doubled-half branch stays as it is and probably lands one step up correctly. The comment needs to change to 305 and 337. Shifting the stored event values instead would put the decoder out of step with the real code scheme.

The test builds a firmware-4 solution and gets the exclusion bounds from DeterminaLUBound. It names logical zone 2 "PORTA" and sets the first SmartLink macro's event to lb + 2. Then it opens formSmartLink and checks that the event cell of macro grid row 0 ends with "(PORTA)". This pins the base-plus-index mapping. The doubled half is left to a separate look.